The date-range checks in the report filter plugins name their two dates with opaque names such as d1 and d2. A reader cannot tell which is the begin date and which is the end date without tracing each assignment. That makes it easy to pass them in the wrong order, for example when filling the "截止日期{0}必须大于等于起始日期{1}。" message. The names should say what each date is, and validation behaviour should stay exactly the same.

In this validation method, two locals start at DateTime.Today. When the FBeginDate or FEndDate field holds a non-blank value, the matching local is overwritten with Convert.ToDateTime of that value. DateTime.Compare then rejects the range only when begin is later than end, so equal dates pass. The error message formats the end date into {0} and the begin date into {1}, which matches the wording "截止日期…起始日期…". That order is right, but with names like d2 and d1 the only way to confirm it is to track which field fed which local. The same d1/d2 pattern repeats in the sibling filter plugins, some with DateTime.Now as the fallback, so I am renaming there as well. That way every range check reads the same.

I am keeping this to a pure rename, beginDate and endDate, and leaving everything else alone. That covers the Today fallback, the Trim check for blank values, the strict greater-than comparison and the resource key "016054000000434". Pulling the fetch logic into a shared helper is tempting, but it would change several files' structure at once and mix the Today and Now defaults. A test should cover these cases:
- A begin date after the end date fails, and the message shows the end date first and the begin date second.
- Equal dates pass.
- A blank end date with a future begin date fails, because the blank end falls back to today.
- A blank begin date with a future end date passes.